In two helpers in the GARMETEC.Service.Devices namespace, locals are all named `obj`, so a reader can't tell what each one holds. Rename them to say what they are: a cached per-queue entry and a node's "Poll" verb. Behaviour must not change.

GetCommandTargetsForQueue looks up cq.ID in commandTargetQueueTable. If the entry is non-null it casts it to CommandTargetsOnQueue and returns it. Otherwise it builds a new CommandTargetsOnQueue and stores it under that ID. The other helper returns false when node is null. It then fetches node.Verbs.Get("Poll") and returns whether that result is non-null. Both helpers use a local called `obj`. The name says nothing, and while reading, the two uses blur together. I rename them to `existing` and `pollVerb`, which say what the values mean at each point.

I could go further, for example collapse the if/else into a single returned comparison, or switch from Hashtable to a typed dictionary. I'm leaving those alone so this stays a pure rename with nothing to review for behaviour. The null checks, the cast, the cache insert and the "Poll" key all stay the same. No callers change, because both names are local. Existing tests should pass untouched. If any test is added, it should pin down that the cached instance is returned on a second call for the same queue ID, and that the Poll check gives false for a null node and for a node with no "Poll" verb.